A class-entry kind made with the entry kinds editor's "Neu" has only a name and a type. Its entries do not appear under that kind in the class entries report. Every kind of the requested type should be listed, whatever other options it has.

Today the GetAll(ThemeKind kind) overload on this category repository forwards to GetByClassEntryFlag(kind). The name suggests it keeps only categories with some extra flag set. The older test saved its kind with ShortText and OnFirstIndex = 1. So the flag is probably OnFirstIndex or something close to it, though I still need to check. Kinds created from the editor set only Name and Type, so they likely drop out of whatever reads GetAll(kind), and the report's ClassEntryCategories comes up empty.

The neighbouring GetCategoriesByType(kind) already routes to Delete2222222222222222222(kind). That method's name is unclear, but the wrapper's name says it returns categories by type, and that is the behaviour GetAll(kind) should have. So I point GetAll(kind) at it too, rather than setting the flag on every new kind or changing what GetByClassEntryFlag means for any other callers. I should check that no caller of GetAll(kind) relies on the filtering. The test should create a kind with only a name and type, give it an entry, and assert that the report lists "Klassenarbeit" as the subject's single class-entry category.